The objective lines in the in-game stats window still use the old callback style. Their mouseover handlers write text into a passed-in item info object and return true. Their click handlers return whether the click was handled. The text-line callbacks are moving to parameterless, no-return handlers, with tooltips built through the GUI manager's shared tooltip. The objective header tooltip, the per-objective formatted tooltips and click-to-center-on-planet all need to keep working under that model. The player should see the same tooltip text, and clicking an objective tied to a planet should still center the view on it.

Today `InGameStatsWindow` sets `MouseoverDelegate` on `lastAddedObjectiveTextLine` in two places. One is the objective header, which reads the `ObjectiveTextLocaKey + "_Tooltip"` string. The other is the per-line tooltip, which formats `LocaKey` with a `FormatParam` captured at creation. Both are lambdas that take an item info argument, assign its `Text` and return true. The three `ClickDelegate` lambdas all do the same thing. They return false when the planet number is 0 or below. Otherwise they call `Game.Instance.CenterOnPlanet(number, true)` and return true. The text-line callbacks are probably changing to a parameterless void shape, so these bool-returning, argument-taking lambdas no longer fit.

For the tooltips, I replace writing into the item info with a call to `ZenmevelGUIManager.Instance.AddLineToNextTooltip`. It gets the same localized string and `TooltipLinePriorityType.Normal`. The text stays exactly as before. The format parameter is still captured when the line is made, and the comment saying so stays accurate. I considered keeping an adapter that builds an item info and copies its text out. Calling the manager directly is simpler, and it probably matches how other tooltip sources add lines. The header tooltip is set before `havePendingHeader` decides whether the line goes into `objectivesTextlineSet`, and that ordering does not change.

For clicks, the only meaningful difference between the two returns was "handled" versus "not handled". With no return value, the guard for a planet number of 0 or below just returns early, and the comment needs rewording so it no longer mentions reporting. One thing still needs a look: whether any caller relied on a false result to pass the click through to something underneath. If it did, a click on a line with no planet might now behave differently. The `ForegroundObject` overload has two branches, the second keyed on `ColdStoragePlanet`. Each branch copies the planet number into a local before building its closure, and that capture is kept.

A test should check several things. Hovering the header adds a Normal-priority line with the header's tooltip string. Hovering a formatted line shows the parameter as it was at creation, not its current value. Clicking a line with a positive planet number calls `CenterOnPlanet` with that number and true. Clicking a line with a planet number of zero or negative calls nothing.